The scripted test commands can press buttons that are not on screen, so tests can pass by doing things no player could do. Pressing should only work on visible buttons, and the LAN driving test must reach the level's LAN menu the way a player would before pressing anything.

Right now the LAN test loads City and immediately presses JoinDirect, asserting we are not a client. At that moment the LAN menu is not showing. It only appears once MultiPlayer is not connected, as after leaving a level. After the reload, the test forces `mp.Connected = false` inline and waits two frames. Once "press" refuses buttons that are not active in the hierarchy, that first JoinDirect press fails as not on the screen. The CreateLocal press would also have no visible menu to act on.

I'll use the shared `B17RulesTests.LanMenu()` helper in both places instead of repeating the inline setup. It clears Connected and runs one frame, which is probably enough for Menu and Room1 to be active. The JoinDirect check moves to after the reload, once Menu and Room1 are asserted active. There it still pins that pressing it without typing an address leaves `Network.isClient` false. After that, pressing Room1 should still connect and show "Connected!".